The FFT node in the multirate diagram CoreGen actors no longer compiles against the current compiler and source-model libraries, and the neighbouring DFT, FIR and behavioral-simulation code has the same problem. Some names now resolve ambiguously or not at all, and a few helpers are no longer reachable in the way the node calls them. I want the FFT node to build again with its behaviour unchanged: the same default types, error messages and type propagation, and output terminals that still receive the source-level output type. Until this is fixed, the DSP diagram actors cannot ship with the updated toolchain.

The FFT node sets data types on its terminals in two places. The constructor assigns `_inputTypeSourceLevel` to every input terminal and `OutputTypeSourceLevel` to every output terminal. The end of type propagation assigns `OutputTypeSourceLevel` to the outputs again. Both use a `ForEach` call on the terminal collections, and that call probably no longer resolves against the updated libraries. The project's `SafeForEach` extension does the same per-element assignment, so I'm switching to it in all three places. The FIR node needs the same switch, because it has the same pattern.

The two static `DfirMessage` fields write their severity as `SourceModel.MessageSeverity.Error`. From inside this namespace, the partial name `SourceModel` probably now binds to something other than `NationalInstruments.SourceModel`. Adding another using directive could create new ambiguities elsewhere in the file. I'd rather spell out `NationalInstruments.SourceModel.MessageSeverity` in full. The DFT node's error message gets the same fix. Severity and category stay as they are: Error with WireBreaking for the invalid input type, and Error with Semantic for the invalid coercion.

Type widening currently calls `WidenTypeAcrossConnectedInputs` as an extension on `InputTerminals.ToList()`. That extension probably isn't in scope any more. I'll call it as a static method on `NationalInstruments.Compiler.SemanticAnalysis.SemanticAnalysisTools` and pass the same list, the default input type and `IsValidInputType`. The arguments are identical, so the widening result should not change. It still starts from the default type and covers all connected inputs. The fallback to the default on an invalid widened type stays as it is.

The other affected files need similar fixes. These include the `ValueOutTerminal`/`ValueInTerminal` renames on `ToComplexFixedPointPrimitive`, `TunnelMode.AutoIndexing`, and the wrapped qualified name for native method calls. Any other files that use the old names still need checking. For tests, I'd pin down three things after propagation. Each output terminal should carry `OutputTypeSourceLevel`, which is the complex promotion of the Xilinx-level output type. An invalid connected input should still produce the polymorphic-type-conflict error, with the default type still used as the fallback. A valid connected input should widen to the same type the old extension produced.